At startup the game scans every .json file under the save folder, and the last file read becomes the active save. That is not necessarily the current one. A stray file that isn't valid JSON also gets overwritten with fresh defaults. The current save should stay the loaded one, and unrelated files should be left untouched.

Right now startup calls CheckFileAndShow, which walks every file under the data folder, including subfolders, and runs each .json file through InitPlayerData. That method assigns m_PlayerData as it goes, so whatever file comes last wins. An older save one folder down can replace the player who was just loaded from CurrentPath. The catch branch is worse: it calls CreatePlayerData(FullName), which writes defaults over any unparsable file. A notes file would get clobbered that way.

I'll remember m_PlayerData before the scan and put it back afterwards, rather than reworking InitPlayerData's side effects, which other callers may rely on. In the catch branch I'll build defaults in memory only and leave the broken file as it is. The doc comments need updating to match. The test should put a second save under an "old" folder that gets read after the current one, and a broken Notes.json. It then checks that the shown name and the saved name both stay the current player's, and that Notes.json is byte-for-byte unchanged.